The achievement panel code is hard to read and maintain. The reward field is misspelled as `rewartCount`. The values read back from saved data sit in variables called `key`, `key1` and `key2`, which say nothing about what they hold. The text that goes to the labels also carries leftover no-op pieces, such as appending an empty string to a value that is already a string. I want this cleaned up so the code says what it means. Nothing should change for players: the same text, the same rewards and the same saved keys.

The AchieveLayer class shows an achievement's level, its progress toward the current target and its jewel reward. For the current level it parses the target from `sValue` into `maxCount` and the reward from `sJewel`. Then it fills the name, introduction, progress bar and reward labels. When a reward is claimed, it opens the chest view with item 101 and adds the reward to `jewelCount`. The reward lives in a field named `rewartCount`, which is a misspelling. The helper that reads saved data switches on `type`. For type 1 it loads "achieveLv" plus Type and clamps a negative result to 0, also saving 0. For type 2 it returns "achieveFinal". For type 3 it loads "achieveCount", clamped the same way. It keeps these values in `key`, `key1` and `key2`, names that hide what they are.

None of this is a behaviour bug; it is a readability cost. I rename the field to `rewardCount` and update every use: the reward label, the `setItem(101, …)` call and the jewel addition. In the helper, the locals become `level` and `count`. The type 2 branch returns the loaded value directly, since the temporary adds nothing. In the introduction text I drop the trailing `+ ""`, because the `Replace` result is already a string. Other files call `ToolTest.HumanReadableFilesize` and then apply `.ToString()` or `+ ""` to the result the same way. That pattern probably means the helper returns a string, which makes those trailing pieces pure noise. I still need to confirm its return type before I remove them.

I leave the serialized label name `_rewartText` alone. Renaming a field that Unity may serialize could break scene or prefab references. The saved keys "achieveLv", "achieveFinal" and "achieveCount" stay exactly as they are, so existing progress still loads. So do the clamping logic, the `SetSave(0)` call and the fallback `return 1`. Because `rewardCount` is a private field, I need to check that no string-based lookups or reflection refer to the old name.

The sibling files get the same kind of tidy-up, with clearer local names and the redundant `.ToString()` calls dropped. Whatever testing I do should pin down that nothing changes. The introduction text, progress text and "Reward N" label must read the same as before. Claiming a reward must still add exactly the parsed jewel amount and show it in the chest view. A negative saved level or count must still come back as 0.